The status messages after a turn on the game board only say how many fields a player moves ("zieht 4 Felder vor", "muss 4 Felder zurück"). Players want to see what was actually rolled, phrased as "würfelt eine N", followed by whether they move forward or must go back. This applies to normal moves and to the outcome of an event-field task.

Today the normal move path calls Naechster_Spieler with "<name> zieht <Wurf> Felder vor." After an event-field task there are two variants. A correct answer gives "darf <Wurf> Felder vor." and a wrong one gives "muss <Wurf> Felder zurück." after Ziehen(-Wurf). The number is there, but it reads as a distance, not as the die result. Players want the roll itself named. So each message should lead with "würfelt eine <Wurf>" and then say the direction: "und zieht vor", "und darf vor" or "und muss zurück".

It's a text-only change to the three strings. The calls to Ziehen and Naechster_Spieler and the branching on Aufgabe_richtig stay as they are. Wurf is concatenated as before, so the number still appears. The backward case keeps printing the positive Wurf, because the negation happens only in the Ziehen call. I should check whether other messages elsewhere, such as around the "Ereignisfeld" prompt, use the old "Felder" wording and should be aligned. A check should confirm all three outcomes produce the new wording with the rolled number.